On Android, shared code that asks the platform for the device's location or for a file the user picks gets nothing useful back, so features built on those requests (stamping a location, attaching a file) do not work there. The form-state evaluator also never takes in the value its page script returns, so image-change permission and per-field results are never set and the evaluator never becomes ready. Android should answer these requests: location once permission allows, a picked file with its bytes and metadata, and a parsed evaluator result that marks it ready even when parsing fails.

This platform app class already keeps a `CurrentLocation` and clears it, and it has helpers such as `SetCurrentLocation`, `RunOnUi` and `GenerateMD5`. It does not override `GetGeolocation` or `GetUserSelectedFile`, so shared callers get whatever the base class gives them. Separately, the form-state evaluator's `EvaluateCallback` holds a reference to its parent but has no `OnReceiveValue`, so the script's value never reaches `_canChangeImages`, `_fieldResults` or `IsReady`. Code waiting on readiness therefore never moves on.

For location, I return a cached `CurrentLocation` at once when there is one. Otherwise I request coarse and fine location through `MainActivity.Instance.RequestPermissions` and choose an accuracy from the grants: coarse if the first is granted, fine if the second is. If neither is granted, or `GetBestProvider` finds no enabled provider, the task completes with null. I prefer subscribing to updates over `GetLastKnownLocation`, which is probably stale or empty on first use. The subscription is registered on the UI thread because `RequestLocationUpdates` needs a looper. It uses a small listener that only forwards `OnLocationChanged`. Updates are removed as soon as the task completes, and a delay of 30000 resolves the task with whatever `CurrentLocation` holds, so a caller never hangs indoors. `TrySetResult` handles the race between the first fix and that timeout.

For file selection, I build an `ActionGetContent` chooser for any openable type and start it through `MainActivity.StartActivityForResult` on the UI thread. A cancelled pick (no data) resolves to null. Otherwise I copy the content stream into memory and build a `File` with the name, falling back to "unknown_file.data", plus a fresh client reference, the MD5, the length and the MIME type. I return it with the bytes. Any read failure goes to the task as an exception instead of being swallowed. The whole file sits in memory, which matches how the bytes are returned but could be heavy for large picks. I still need to confirm that the `GetFileName` and `GetMimeType` URI extensions and the result-callback overload of `StartActivityForResult` exist as I expect.

For the evaluator, `evaluateJavascript` hands back JSON-encoded text. When the script itself returns a JSON string, the payload is encoded twice. So I parse once, parse again if the token is a string, and accept only an object to deserialize into `Result`. Parse errors are logged and treated as an empty result. `IsReady` is set to true in every case, and missing fields default to false and an empty lookup keyed by `field_id`. Failing open like this keeps the form usable instead of stuck.

Beyond this file, the page's host notifications and the web view client that serves assets and API routes are changing alongside. The evaluator's result shape has to stay consistent with what the script produces.

Tests should cover these cases:
- Location: a cached location returns without a permission prompt; denied permissions resolve to null; no provider resolves to null; with no fix the task completes after the timeout; updates are removed after completion.
- File selection: a cancelled chooser gives null; a readable URI gives matching length and MD5; a nameless URI gets the fallback name.
- Evaluator callback: an object payload, a double-encoded string, a literal null and malformed text each leave the evaluator ready with sensible defaults.